The battle result screens decide whether to load the English title sprites by comparing GetLanguageInt() against a bare literal 1. Nothing in the code says 1 means English, so each check needs a comment to explain it. That meaning should be stated in one named place that every view refers to.

In this view, two branches compare GameMgr.Instance.GetLanguageInt() with 1. One picks KO_DEFEATETEXTIMG_ENGLISH on defeat. The other picks KO_VICTORYTEXTIMG_ENGLISH on victory and hides dialogContent. The comment beside the first one only restates that "index 1" means English. The same literal shows up across many battle views, including ShootPractice, CityHunter, PF, BearRun and PrisonBreak. If the language numbering ever changes, every one of those copies can drift apart. I'll compare against a named constant, GameMgr.EN, which lives on GameMgr next to GetLanguageInt. That is better than a helper in each view or a local constant in each file.

The value of GameMgr.EN has to stay 1, so behaviour does not change. Every other language value still falls to the default sprite. The IsTAS clear-sprite swap and the dialogContent handling stay as they are. The other views that use the literal need the same edit. The "index 1" comments could be reworded afterwards. A test should check that the English sprites load exactly when GetLanguageInt() returns GameMgr.EN, and the defaults load otherwise.